The window setup code creates buttons with bare integers for the button type and the click sound, such as -1, 0, 1, 3 and 4. A reader has to look up what each number means, and a wrong number silently gives the wrong behaviour or sound. Every such call should state its button type and audio type by name.

In the journal window, the close button is built with button type -1 and audio 4, and each entry's main box with -1 and 1. Other windows use the same numbers. The player menu already names cWindow.AUDIOTYPE_BACK and AUDIOTYPE_NONE, so -1 probably means "no type", 0 probably means an external button, 1 a normal click, 3 confirm and 4 back. I'll replace the numbers with BUTTONTYPE_NONE, BUTTONTYPE_EXTERNAL and the AUDIOTYPE_* constants so that a close button plainly reads as "back". The other option is to leave the numbers and add comments, but comments drift and the compiler can't check them.

The same numbers appear in the skills, rewards, literature, message, keyboard remap, smart box and player menu windows, and in the InvSlot variant, which takes only an audio argument. All of them need the same edit. The button-type constants still need to be defined in cWindow, and I need to check that their values match the old numbers exactly. Behaviour must not change. A check that every window plays the same sound and handles buttons the same way as before is the main thing to test.